The shared WinAnsi encoding object is reached through a static property named `IncreaseEmulator`, which says nothing about what it is. It should be exposed under a name that reads as a shared singleton, so callers across the PDF code are easier to understand and maintain.

The `PdfWinAnsiEncoding` class has an internal static getter, `IncreaseEmulator`, that hands back one shared encoding object. Many places use it: token decoding in the CMap parser, name lookups through `PdfNames.GetMatchingName`, PostScript function parsing, text encoding in the graphics classes, font width tables, and object stream writing. In `SetEncoding`, the standard, Adobe-standard and WinAnsi names get a fresh `PdfWinAnsiEncoding` when `currentWrapper` is set, and the shared one otherwise. The name is unclear and does not fit how the property is used, so readers cannot tell it is simply the common instance.

I am going for a plain rename to `Instance`, the usual singleton name. I am not adding a new accessor or keeping an alias. The getter body stays as it is, so behaviour is the same. Every call site must switch over, including the files I am not editing directly, or the build fails. Since the property is internal, nothing outside the assembly is affected. The compiler is the real check here. A small test that `Instance` returns the same object on repeated calls would still pin down the singleton contract that the new name now promises.